On the main screen, the cancel button (X) is enabled right away, while OK stays disabled until a measurement has run. Both should stay locked on the main screen until a measurement starts. Separately, when a page method called by reflection throws, the rethrown exception loses its original stack trace, which makes debugging hard.

When a menu is opened, the navigation method sets ButtonOk.IsEnabled to Menü != D.tMenü.mMain but forces ButtonAbbruch.IsEnabled to true. So on the main screen X is clickable before any measurement, though OK is not. I give ButtonAbbruch the same condition as OK. Per the intended flow, StartMessen probably enables both buttons once a measurement begins, but that still needs a check. Every other menu keeps X enabled. I also add a short comment so the coupling to StartMessen is clear. A test should open mMain and find both buttons disabled, and open any other menu and find X enabled.

The reflection helper catches TargetInvocationException and runs "throw ex.InnerException", which resets the inner exception's stack trace to this frame. I use ExceptionDispatchInfo.Capture(...).Throw() instead, which keeps the original trace. It needs a using for System.Runtime.ExceptionServices. The trailing "throw;" after it never runs, but the compiler needs it because this path must exit the method.